Setting TagInitialDate or TagEndDate to null on a graphics object throws a NullReferenceException whenever null differs from the current value. Clearing these date tags is a reasonable thing to do, so null should be stored as given, the same as other non-tag text.

The setters for TagInitialDate and TagEndDate check whether the incoming value differs from the current one. If it does and we are not in undo/redo, they call SetChanging. Then they call value.StartsWith("@") to decide whether to run ValidationHelper.ValidateTag. A null that differs from the current value reaches StartsWith and throws. The existing comment even admits this and pushes the burden onto callers to pass non-null strings. That contract is easy to break, for example when clearing a tag or restoring a default.

I'll add a null guard so that only non-null values starting with "@" get validated. Null then falls through to the plain assignment like any other untagged text. I'd rather not coerce null to an empty string, because that would change what gets stored and what later reads of the property return. I'll rewrite the TagInitialDate comment to say null is stored as given. TagEndDate's comment just refers to the same rule, so it stays as it is. Tests should set each property to null from a non-null value and confirm there's no exception and the stored value is null. They should also confirm that "@"-prefixed values are still validated and plain text is still accepted.